The rank analysis no longer builds against the current object model. The loop that collects hierarchy unique names from item tags still reaches for a `Dim_Hierarchy` property on levels, time members, calculated members and measures. That name does not line up with how these types expose their hierarchy now. The rank analysis should compile again and keep gathering the same hierarchy unique names for every tag type it handles, so ranking still works.

Today the loop checks `item.Tag.GetType` against a chain of types and adds the owning hierarchy's `UniqueName` to `StringsToProcess`. It already reads `.Hierarchy` for `Member`, `CVMember` and `CVRangeMember`. It reads `.Dim_Hierarchy` for `Level`, `CVTimeMember`, `CalculatedMember`, `CalculatedSet` and `Measure`. The surrounding work renames several members across the library: `Files` to `SolutionFiles`, `ID` to `DataSourceID`, `Measure` to `PivotMeasure`, and `SelectedDataSource` to `DataSource`. So the `Dim_Hierarchy` accesses on these types probably no longer resolve, and the build breaks here.

The fix is to point those branches at `.Hierarchy`, matching the branches that already use it. What gets added to the list does not change, only the property path. I am not collapsing the chain into one shared interface or base-type call. The branches cast to distinct types, and I don't know that they share a common contract. A rename keeps the behaviour exactly as it is.

`CalculatedSet` is the exception: I leave it on `Dim_Hierarchy`. That type probably still exposes that name, but I need to confirm it compiles rather than assume. The `NamedSet` branch and anything past it stay untouched. Any other callers of `Dim_Hierarchy` on the renamed types elsewhere in the project also need a look.

A useful test feeds items tagged with each affected type: a `Level`, `CVTimeMember`, `CalculatedMember` and `Measure`. It then checks that `StringsToProcess` holds the expected hierarchy unique names, the same as before the rename.